The webservice checks room state using bare numbers like 4, 5 and 6 when placing orders and validating rooms. Readers cannot tell which state each number means, and a change in state codes would be easy to miss. The checks should name the states instead.

In this file, order placement throws "房台不是消费状态,无法下单!" unless `room.RoomStateID` is 4 or 5. A later check also accepts 6, or else it throws "房间状态错误，请退出系统重进." The same literals appear across the other webservice files: order cancelling, mobile ordering, room goods queries, room transfer and the summary counts. From those sites, 4 is 开房, 5 is 消费, 6 is 打单, 1 is 空房, 2 is 订房, 3 is 带位 and 8 is 坏房, and `EnumRoomState` already names them.

I will compare against `(int)EnumRoomState.开房`, `消费` and `打单` and keep every condition exactly as it is. The order check still allows only 开房 and 消费, and the second check still adds 打单. Behaviour must not change, so a test should confirm that each state is still accepted or rejected as before. It should also confirm that the enum values still equal the old numbers, since this refactor depends on that.